The CSV export code is harder to read than it should be. The methods that build CSV text name the string they accumulate `dt`. Right next to that, the same methods handle real `DataSet` and `DataTable` objects, so `dt` reads like a DataTable. This affects the combined metadata-and-chart export, the per-variable metadata row builder and the dataset-to-CSV helpers. I want the accumulated text named for what it is, and any needless intermediate storage in the helpers dropped. The files written on export must not change at all, byte for byte.

Today `save_metadata_and_chart_to_CSV` starts with a null string `dt`. It appends one "name,value" line per title part that splits on '='. It then appends the output of `core_c.dataset_to_CSV(ds)` and writes the whole thing with `File.WriteAllText`. `CSV_metadata` also grows a `dt` string. It starts with a label chosen by `var_id`, then adds each baseline's value from `bl_data`, with ",," between baselines but not after the last one. In the other files, `dataset_to_CSV` fills a `csv_tables` array with one `datatable_to_CSV` result per table. It concatenates each into `dt` and never reads the array again.

The trouble is only naming and clutter. These methods build `ds.Tables[j]`, set column names on data tables and pass a `DataSet` around, all while a string called `dt` sits beside them. Anyone reading quickly could take `dt` for a DataTable. The unused array and the cached table count in `dataset_to_CSV` add lines and explain nothing.

I'm going with a straight rename to `csv` in every one of these methods, plus the small cleanup of `dataset_to_CSV` in both places it is defined. The repeated `+=` string concatenation suggests a StringBuilder rewrite. I'm leaving that out: it is a different change with its own risk, and the point here is readability with identical output. The same goes for the title-part split, which throws inside the try when a part has no '='. The dose-time check and the catch block also stay as they are. None of that belongs in a rename.

The edge cases come from keeping the null start. `csv` still begins as null, and C# concatenation treats null as empty, so the appended text is unchanged. If `ds.Tables.Count` is zero, `dataset_to_CSV` still returns null, as before. `CSV_metadata` with a `var_id` outside 0 to 5 still gets no label, and with an empty `bl_data` it still returns only the label. Reading `ds.Tables.Count` on every loop pass instead of caching it changes nothing, because the loop body doesn't add or remove tables. I should search for any other local called `dt` in these files so I don't miss a use or rename an unrelated variable.

A test should check that output is identical. For `CSV_metadata`, cover each `var_id` with one baseline and with several. It should confirm the label prefix and the ",," separators, with no trailing separator after the last baseline. For `dataset_to_CSV`, it should check that the result for zero, one and several tables equals the `datatable_to_CSV` outputs joined in order. It should also check that the zero-table case still yields null. A round trip of the combined export against a known dataset should give the same file content as before.